Shareable plug-ins on the hotspot's adapter get no start, stop or notification calls today, so they cannot prepare or tear down sharing. They should receive the same adapter record that dialer plug-ins get, with the medium given as a network interface type instead of a bare number.

PluginDispatcher.copyData turns an InterfaceData into a PluggableAdapter. It copies the GUID, IP, MAC, internet flag and speed, and writes the medium as (int)source.Type. It is private, so only the dialer path can use it. The new shareable-plug-in dispatcher needs exactly this record. Copying the mapping into a second method would let the two drift apart, so I am making copyData internal and sharing it. PluggableAdapter.Medium is now a NetworkInterfaceType field, so the int assignment no longer compiles. I am casting Type to System.Net.NetworkInformation.NetworkInterfaceType instead. That cast only holds if the InterfaceType values line up numerically with NetworkInterfaceType, and that still needs checking.

The comment warns that the source may be null and that every caller runs this inside a try. The new RunStep checks for null before calling, but other callers still rely on the try. The IpChooser alias is probably for use elsewhere in this file, and I still need to look at that. A test should pin Medium for a Wifi source and check that the other fields are copied.